When the store reloads the tokens file and finds tokens for its scope, it throws a NullReferenceException if it has no kept account record to compare against. The reload should not crash in that case; it should handle the missing record gracefully.

The reload path first works out which tokens in the current file belong to `_scope` and are not already held. It returns early if none remain or if `_revoked` is set. Otherwise it compares `current.UserId` with `_kept.UserId` to spot a file that now names another account. That comparison dereferences `_kept` with a null-forgiving operator. Nothing on this path guarantees `_kept` is set, so when it is null the reload throws instead of returning. `current` is different: the `kept.Length == 0` guard only passes when it is non-null, so `current!` stays as it is.

The smallest fix is a null-conditional read of `_kept?.UserId`. `string.Equals` already accepts null. With `_kept` null and a non-null `UserId` in the file, the comparison is unequal, so the code logs the existing "names another account" warning and returns rather than taking tokens in. I should check that this outcome is right for the no-record case. A test should reload with `_kept` unset and assert that nothing throws. It should also pin down whether tokens are taken in.